Two bugs need fixing. Building a CCTKBeamFormingMicrophone from an XML element does not load its members from that element; it writes its defaults into it instead. Location filters also ignore the last node of the shorter path, so filters match locations they should reject.

The constructor that takes a root XElement and a name chains to the parameterless constructor and then calls ToXml on the passed element. So the new object keeps its default members and overwrites the caller's element with those defaults. The constructor is meant to deserialize, so it should call FromXml(rootNode, name). FromXml takes the element by value, so the ref can be dropped in that call. The constructor signature can stay as it is, so callers are unaffected.

In the filter match, count is Math.Min of the two IDNode lengths minus one. The loop therefore skips the final node of the shorter path, and filter paths of length 3 and 4 compare only 2 nodes. A filter can match a location that differs only in that node. Dropping the minus one compares every node of the shorter path, which makes a filter a true prefix match. It also removes the case where a length of 1 gives zero comparisons and always counts as exact. I'll fix the comment too. Tests should round-trip a microphone through ToXml and this constructor and check that the source element is unchanged. They should also show that paths which differ only in the last shared node no longer match.